The generated code no longer declares numeric parameters as doubles. ExValue.ValueType now appears to report the shared Pelvira value-type set, so the numeric checks on public and protected parameters must be brought in line with it. Otherwise numeric parameters are probably silently dropped or the code fails to build.

The two loops over m_PublicParams and m_ProtectedParams append a "double {0} = {1};" line for each parameter whose ValueType equals Pelvira.ExValueType.typeDouble. They format it with McContext.GetCulture() and take the value from AsNumber. Across the solution, callers compare ValueType against many different spellings: DOUBLE, Eval_number, VT_R8, kExpression, and now typeDouble here. They are being moved to the single Pelvira.Services.ValTps classification, with NUM for numbers and STR for text. If this file keeps the old member, it probably either no longer compiles or never matches, so no declarations are emitted. I am switching both checks to ValTps.NUM. The formatting, the culture and the skipping of non-numeric parameters stay as they are.

One edge case matters. Elsewhere, integer and number kinds both map to NUM, so integer-valued parameters probably now also produce double declarations. That looks harmless because AsNumber already returns a double, but it is a change in behaviour. A test should check three things: a numeric public parameter and a numeric protected parameter each yield a declaration, a string parameter yields none, and number formatting follows the context culture.